In GirlEventGameData, the loaders for a girl's event and script infoz assets cast the loaded asset into a local variable and then immediately return it. The same pattern appears across the codebase. The wanted outcome is that each loader returns the cast result directly, so the code is shorter and reads more clearly, with no change in behaviour.

LoadGirlEventInfoz and LoadGirlScriptInfoz each call ResourceManager.LoadInfozAsset with GameData.infozBundleName and a name built by string.Format from eventInfozFormat or scriptInfozFormat and girlIdx. Each casts the result with `as` into a local (girlEventInfoz or girlScriptInfoz), and nothing uses that local except the return. Returning the `as` expression directly gives the same result. That includes returning null when the asset is missing or has a different type, because `as` behaves the same either way. I am not adding null checks or logging. That would change behaviour, and this is meant to be a pure cleanup.

The same single-use-temporary pattern appears in GameData's string infoz loaders, several UI scripts, SetDeckGameData and VIPPopup, so I'm collapsing those in the same pass. No test needs new coverage. The existing ones should still show that a missing or mistyped asset gives null and a valid one comes back typed as before.